In a loaded HTML page, clicking a picture that has a client-side image map (usemap with rect areas) does not follow the area under the pointer. The click should go to the link of the area that was clicked, so left and right halves of one image lead to different pages. Readers of mapped navigation images currently cannot use those links.

Today ClickLink takes only a line and a column. It asks LinkAt for a hyperlink at that character and raises Hypertext if there is one. A picture character carries no area information, so the point inside the image is lost before we get there. The map parser also has a problem. When it reads the coords it cuts TempString at each comma and then takes a substring from start. After the first cut the string is shorter, so the later values (top, right, bottom) are probably read wrong. I'll fix that by taking Substring(start, i - start) without changing TempString.

I'll pass the click point in document pixels, which the mouse handler already gets from ClientToDoc. For a picture with a map id, I refresh the layout if it is stale and find the picture's box on its row baseline. I'll add a small helper that builds this box from the layout's cx and cw and the row ascent. Then I hit-test with HitImageMap using coordinates relative to the picture, and build an href (plus target, if given) from the matching area. A miss returns false. Callers that have no point, such as the existing pane test, pass Point.Empty. A test should render a two-area map and click at three quarters of the width and five pixels in from the left edge, expecting right.htm and left.htm. The right-hand click only works if the coords parsing is correct.